The test-support methods on the IP filter form have generic names (GetRunInfos, CreateRunInfo, GetSelectedRunInfo) that say nothing about what they do. Test scripts that clear rules, add a rule and set allow-over-deny are hard to read. The names and docs should state each step's action.

The form exposes three internal helpers that just forward to ipFilterControl1. GetRunInfos returns the control's RunSteps sequence, and its trace in the callers says that sequence deletes all filter rules. CreateRunInfo forwards to AddRuleFromTest. GetSelectedRunInfo forwards to SetAllowOverDenyAndUpdate. The names come from the RunInfo return type, not from the behaviour, so the doc comments only repeat the type. "GetSelectedRunInfo" is actively misleading, since nothing is selected. I'll rename the form methods to match the control methods they wrap: DeleteAllRules, AddRuleFromTest and SetAllowOverDenyAndUpdate. I'll rename the control's RunSteps to DeleteAllRules too, so each layer uses one vocabulary. I'll rewrite the summaries to describe each test step.

This is a pure rename with no behaviour change. The signatures and return types stay the same, and the calls still pass action and mask, including the null address for the deny-all fallback. The SiteConfigPanels test scripts that call these methods have to be updated in step. Because the methods are internal, I'll search the whole project for other callers of the old names. The existing GUI test flows should then compile and run unchanged. That is the check.